The "add" buttons on the cable builder forms (btnAddTapeF, btnAddTapeT, btnAddMat, and similar ones such as btnAddMatInterString) each load their background icon from that form's own resource file. The same "create" picture ends up embedded over and over, one copy per form, and the copies can drift apart. All of these buttons should show one shared project-level image, so the icon looks the same everywhere and can be replaced in a single place.

In this form, btnAddTapeF, btnAddTapeT and btnAddMat each get their BackgroundImage from resources.GetObject with a per-control key, such as "btnAddTapeF.BackgroundImage", cast to Image. Each form therefore depends on its own .resx holding a copy of the image under that key. The other designer files follow the same pattern for these buttons, and one also has btnAddMatInterString. I will point every one of them at the shared project resource Properties.Resources.Create. This file refers to it as Resources.Create, which probably relies on a using for CableBuilder.Properties that I need to confirm, or the name will not resolve. The other designer files use the fully qualified global::CableBuilder.Properties.Resources.Create form, which is what the designer emits.

I could instead just replace the embedded bitmaps in each .resx. That keeps the duplication, so it is worse. Create must exist as an Image entry in the project Resources.resx with its generated accessor, and that still needs checking. The per-form .resx entries for these keys become dead and should probably be removed so the designer does not keep them around. The "resources" ComponentResourceManager may still be needed for other controls, so I leave it in place. The other properties stay as they are, including BackgroundImageLayout Stretch, the flat appearance settings and the colors. A test should check that each affected form builds and loads, and that each of these buttons has a non-null BackgroundImage coming from the shared resource.